The profiler view sometimes attributes an instruction to a function declaration that does not actually contain it, when the instruction lies outside every declaration. Source lines containing characters like < or & also display wrongly. Instructions outside any declaration should show as global context, and code lines should appear exactly as written.

The constructor walks startIp backwards looking for a declaration that encloses ip, parsing each candidate into descriptor. When a candidate is rejected because ip lies past its end, descriptor still holds that parse, and the constructor assigns it to Descriptor unconditionally. The comment even warns callers that a non-null Descriptor may not enclose ip, so the display probably names the wrong function. Rather than make every caller re-check bounds, I want Descriptor itself to be correct. From the loop's shape, startIp reaching 0 probably means no candidate was accepted, so I keep descriptor only when startIp > 0 and use null otherwise, which callers should already treat as global context. I should confirm an accepted candidate can never leave startIp at 0.

Separately, ID_CODELINE wraps the raw codeLine in <tt> for Pango markup, so source text with <, > or & breaks the markup. Passing it through GLib.Markup.EscapeText fixes that. The OIDS column builds its own spans and stays as it is. Tests should cover an ip before or between declarations giving a null Descriptor, and a code line containing & and < rendering as literal text.